Two lucky-draw rewards in the slot popup pay out wrong. Closing the popup while the slot is still rolling and landing on golden tubes gives the tubes twice. The day warp pays only hours of income while the hour warp pays a full day. Each reward should pay exactly what it says, once.

When a roll lands on GOLDEN_TUBE, the roll handling sets goldenBottom_ and adds 4 to PlayerGoldenTubeCount right away. If the player has already closed the slot popup mid-roll, the reward popup's close also grants the tubes, so the player ends up with 8. The simplest fix that keeps the existing "added immediately" behaviour is to add the tubes only while GameUIManager.Instance_.IsSlotPopup is still true, and leave it to the reward popup's close otherwise. goldenBottom_ should still be set in both cases. It is worth confirming that the reward popup really does add them on that path.

The warp mapping is simply swapped. WARP_DAY sets _count to 14400 and WARP_HOUR sets it to 86400. They should be 86400 and 14400 respectively.

Tests should cover both fixes. One should close the popup mid-roll on a full board until golden tubes come up and assert the count is exactly 4. Another should check that the common warp card grants 4 hours' worth of gold.